Three navigation tests each build the same scene by hand: a 30 × 30 ground collider and a 20 × 20 grid of one layer that is built in the first frame. This copied block makes the tests hard to read. It also risks the copies drifting apart when one test is changed and the others are not. I want the shared ground-and-grid setup written once and used by all three tests. The tests should keep their current assertions and pass exactly as they do now, so that future grid tests can reuse the same scene.

Three tests build the same scene: DynNavAgentWalksAroundBlockedCells, GridPositionOnABlockedCellOfTheFirstRowFindsItsWaypointOnceMovedOff and GridBuiltOverFixedObstaclesMarksTheWaypointBesideOneAsBlocked. Each makes a "Ground" object with a BoxCollider at y = -0.5, scaled to 30 × 1 × 30. Each makes a "GridMap" object at y = 5 and adds a Grid to it with GridSize 20, Layers 1 and CreatGridAtStart true. The only differences between the tests are what else they place, which is a wall or mats, and what they check after Frames(1). The repeated eleven or so lines hide that difference. That is the whole problem; nothing is broken.

I plan a private static helper in the test class that builds the ground and the grid and returns the Grid. The tests only ever use the Grid afterwards. They read NotWalkableCollisionLayer, WaypointVAR and the grid's transform. The ground matters only because it exists, so nothing else needs to be returned. A short comment above the helper should state the dimensions and that the grid is built in the first frame, because the tests' timing depends on that.

I could move this into the constructor. I don't, because other tests in the class, such as the truck driving test, do not want a ground or a grid there. A second ground could change their physics. A helper each test calls on purpose keeps the scene explicit. I also won't add parameters for size or layers, since all three callers use the same values. A parameter can come later when a test needs one.

The risky part is ordering. In the first test the wall is created before the grid. Its layer is still assigned after the grid exists, because it reads grid.NotWalkableCollisionLayer. That stays so: the helper is called first and the layer is set right after. In the third test the mats were created after the ground but before the grid. With the helper, both the ground and the grid come after the mats. The grid is built with CreatGridAtStart, probably in Start during Frames(1). By then every object exists, so creation order before the first frame should not matter. I still want to confirm that Grid does nothing in Awake or OnEnable that depends on colliders already being present. Also, the properties are now set inside the helper right after AddComponent, not later. That is still before any frame runs.

One reference has to change. The second test assigns position.Grid = gridMap.transform, and gridMap no longer exists as a local. grid.transform is the same transform, because the Grid component sits on that GameObject, so using it changes nothing. I leave the agent prefab, GridPositionFixed and the walls or mats as they are in each test.

No new test is needed. The existing assertions already pin the behaviour: the agent routing around the blocked cells, the waypoint found once the target moves off the blocked first row, and the waypoint beside a mat marked as blocked. All three must pass unchanged after the refactor. If any of them shifts, it would point to an ordering dependence in Grid's startup that is worth knowing about, not something to paper over.